The set-velocity gimmick action keeps its direction, force and set type in separate fields. Code that applies it to an avatar has to work out the final direction and vector again each time. I want the action itself to hand out the velocity for an avatar, already resolved, together with how it should be applied.

At present the action only stores its settings. setVelocityDir_ is a fixed direction and setVelocityForce_ is the magnitude. isTransformDir_ together with velocityDirType_ says whether to use one of this object's axes instead, and setVelocityType_ says how the result is applied (eReplace by default). Whatever applies the velocity to an avatar would have to repeat that axis selection. Every copy of it is a chance to drift, for example by forgetting to normalize, or by mixing up Back and Left, which are the negated forward and right axes.

I'll add a small method on the action. It picks the direction from the object's transform when isTransformDir_ is set and from the fixed vector otherwise. It normalizes the direction, scales it by the force, and returns the vector together with the set type in a small data class. Normalizing means a non-unit setVelocityDir_ does not change the magnitude. A zero direction gives a zero vector. Callers on the avatar side probably need to switch over to this method, and that still needs a look. A test should pin down that each of the six axis choices and the fixed-direction case give the expected unit direction times the force, and that setType passes through unchanged.